Databases opened with a key, such as the config database and the new local host database, are still written to disk as plain SQLite because the active native provider ignores "pragma key". They need to be encrypted with that key.

The connection manager hands a key to SQLite through "pragma key". However, sqlite-net's static constructor for SQLiteConnection installs the plain e_sqlite3 provider, which accepts that pragma and does nothing with it. So every file comes out unencrypted. Calling SQLitePCL.raw.SetProvider with the SQLite3 Multiple Ciphers provider fixes this, but only if it runs after sqlite-net's constructor. Otherwise sqlite-net overwrites the provider later. I use a static constructor on EncryptedDatabaseConnectionManager. It forces SQLiteConnection's class constructor with RuntimeHelpers.RunClassConstructor and then sets the provider, so the order holds before any connection is made.

The project needs a reference to the sqlite3mc provider package. Files already written in plain form probably won't open under a key now, so that path needs a look. A test should create a keyed database and check two things: the file header is no longer the plain SQLite header, and reopening it with a wrong key fails.